Under Mono, where WPF can't load, choosing the clients screen from the main window fails outright. The program's usual error message never appears. The user should get the same message box any other failure in that menu action produces, and the application should keep running. On Windows, the clients screen must still open exactly as it does now, with the same minimum and initial size.

The handler in MDIPrincipal checks the CanShowClient right and then builds everything inline. It creates a CtrlClientsWpf, sets AppContext before PerformLoad, calls ShowClients, sets the size to 1100 by 500 with the same minimums, and wraps the control in a WpfContainer. All of this sits inside a Try whose Catch shows ex.Message. The trouble is when the failure happens. The runtime resolves the types a method references when it compiles that method. Because the handler body itself names the WPF control and the container, the assembly load error under Mono is raised while the handler is being prepared. That is before its Try is entered, so the Catch never sees the error.

My fix is to move the whole WPF block, unchanged, into a private method of its own and have the handler call it from inside the Try. The handler's own body then no longer names any WPF type. The load failure surfaces when the new method is compiled at the call, and the handler's Catch turns it into the program's message. A runtime check for Mono inside the handler would not help on its own, because the references would still sit in the same method body. One edge case is the JIT inlining the helper back into the caller. The method is probably too large for that, but if it shows up I would mark it NoInlining. To check it, I open the screen under Mono and expect the message box and a still-running application. On Windows I confirm the window opens at 1100 by 500 and can't shrink below that.